Several methods in this screen/UI behaviour use single-letter locals named `a` for quite different things: the control's vertical offset in layout setup, the "fade finished" flag in the fade update, the growing note scale, and the debug text being built. That makes the code slow to read and easy to misread. Each local should get a name that says what it holds. The note-fade comment should also be corrected, because its claim about which part reaches zero first doesn't match the code. Runtime behaviour must stay exactly the same.

Today the same name `a` means four unrelated things in this class. In the layout code it is a float: the anchor height minus `_Screen._height.standard`, times the negated `offset_Rate`, added to `position_Y.standard` for `gameplay_Control`. In the fade update it is a bool that is set only on the frame the sprite alpha is clamped to 1f going forward or 0f going backward, and it gates the completion actions. In `Note_Update` step 0 it is the candidate scale, `ScaleX()` plus the scaled speed, applied if below 1f and otherwise clamped to 1f while the step advances. In `Debug` it is the string being built so the new line sits above the old label text. None of this is wrong, but a reader has to work out each time what `a` holds.

I'll give each one a name that describes its role: `Offset_Y` for the vertical shift, `Is_End` for the fade-completion flag, `Scale` for the note scale, and `Text_New` for the composed debug string. They are capitalised like the existing parameter `Text`. I'm keeping the structure as it is. I could fold `Offset_Y` into the `PosSetY` call, or turn the fade flag into an early return, but either would change the control flow around the completion block, which runs right after `is_Active` is cleared. A pure rename carries less risk. This fits the other naming cleanups happening alongside it, such as `id` becoming `layer` and literal `-1` becoming `MyBehaviour.negative` elsewhere.

The new names must not collide with anything in scope. `Text_New` sits next to the parameter `Text`, which is fine. A local called `Scale` could shadow a member of that name on `MyBehaviour` or this class, so that still needs a look. Within the note branch it is only read and passed to `ScaleSet`, so shadowing wouldn't change the result, but I'd rather know. `Is_End` and `Offset_Y` are local to their blocks, and each old `a` lived in a separate method or block, so no rename reaches into another scope.

The note-fade comment says the text reaches zero first. The background drops by `_note.alpha.TiMe() * _note.alpha_Speed` and the text by `_note.alpha_Speed.TiMe()`. Whether one reaches zero before the other depends on what `_note.alpha` holds. I'm rewriting the comment to say both reach zero together, and the note still hides when `note_Sprite.alpha <= 0f`. I should check `_note.alpha`'s value before settling on that wording, so the comment doesn't trade one wrong claim for another.

Since nothing should behave differently, a check only needs to confirm that. The control's Y should be unchanged for a screen taller than standard and for one equal to it. The fade's completion actions, such as the tutorial reload, should fire exactly once at the end of both fade directions. The note scale should grow and clamp at 1f. Successive `Debug` calls should still put the newest line on top.